The hero tests cover the hero info tabs: skill level up, evolve and star up. They do not cover the hero troop's equipment list. Nothing checks that putting a piece from the equipment bag onto a troop slot ends with that piece in the slot the server's answer names. The goal is a test for that put-on flow. The logged-in test role should also have an equipment bag, so equipment tests start from a realistic login state. Without this, regressions in equipping go unnoticed.

Today the test class's LogIn helper calls JobTests.LogIn with the given tables. Then, once per run, it initialises CaptainMan behind a static captainsReady flag, after HeroMan, matching what Game.Init does. EquipmentMan is never initialised here. So a test that drives equipment through EquipmentMan would run against a manager that never went through OnInit. The shared JobTests role also has only a main bag and no equipment bag, so the bag contents an equipment test relies on would not have a proper starting point.

I'll widen the one-time init rather than add a second flag. I'll rename the flag to beansReady, since it now covers more than captains, and call EquipmentMan's OnInit alongside CaptainMan's inside the same guarded block. That keeps the Game.Init order after HeroMan and avoids repeated OnInit calls across tests. In JobTests.LogIn the role gets an empty EQUIPMENT_PACK bag next to the main pack, and its doc comment says so. Other tests share that login, so they should probably be unaffected by an extra empty bag, but that is worth a look.

The test logs in with the equipconst, itemequipments and chatconst tables. It pushes a bag change that adds equipment uuid 9 (item 310) to the equipment pack, and checks that position 1 is empty at first. It commits a put-on of 9 at position 1 and answers TaskEquipmentPutOn with EquipmentPutOn_Re for pos 1. Finally it asserts that GetEquipmentOfPos(1) is 9. That pins down that the piece ends in slot 1, the slot both the put-on and the server's answer name.